Record grids built on ZKDataGridView show every public property of the bound objects as extra columns, next to the columns set up in the designer. A column also cannot show a value from a nested object, such as a parked car's number. The grid should show only the designer's columns, and those columns should be able to display nested values.

Today ZKDataGridView is a plain DataGridView plus SetCurrentIndex. AutoGenerateColumns is still on, so binding a list of records adds a column for every public property. The built-in binding also only resolves a DataPropertyName that is a direct property. A path like ParkCarNO.car_number therefore leaves the cell empty. I will turn AutoGenerateColumns off in the constructor so only designer columns appear. I will handle dotted paths in OnCellFormatting rather than flattening the models into view-specific properties. That way every grid gets nested paths without changing the entity classes.

For dotted paths, I walk the row's DataBoundItem one segment at a time with reflection. If an intermediate value is null or a property is missing, the result is null instead of an exception. I skip header cells where ColumnIndex or RowIndex is negative, and rows at or past Rows.Count. After setting e.Value I still call the base method so normal formatting applies. Names without a dot keep the standard binding. Tests should cover these cases: designer columns only, a nested value shown, and a null link giving an empty cell.